Two problems in this form. The connection check disposes the form's shared MySQL connection, so later database work on the form fails. Also, the COM port restart reports "Tüm COM portları yeniden başlatıldı." while the PowerShell disable/enable commands may still be running. Both should work reliably.

The check block runs `using (MySqlConnection kontrol = baglanti)`. That only gives the shared field a second name, so the end of the using block disposes `baglanti` itself. Any later open or query on the form then hits a disposed connection. I considered dropping the using and closing by hand. Cloning seems cleaner: `baglanti.Clone()` carries the same connection string, the check still disposes what it opens, and the form's connection is left alone. `Clone()` returns object, so it needs a cast to MySqlConnection.

For the COM ports, `RestartCOMPort` calls `Process.Start(psi)` and returns at once. The existing comment even admits the processes may still be running when the message box appears, and the disable and enable steps can overlap. Waiting on the process with `WaitForExit()` keeps the enable step after the disable and makes the message true. I will update that comment to match. A test should check that the connection still opens after the check, and that the message appears only after the port is back.